The reserve tests check that downloading a channel fills a tag's quota, but only in the plainest setup: one tag whose quota equals the channel size, with no played tracks stored. They never show that a quota smaller than the channel size is scaled up, or what happens to played tracks while a channel fills. Track deletion and the quota overflow case sit in small tests of their own, and several assertions block on `.Result`. I want one end-to-end download test that covers quota scaling and the handling of played tracks, written with `await` throughout.

Today `DownloadChannelFetchesTracksUntilTheQuotaIsFull` builds a channel with `["rock"] = 60`, stores 57 rock tracks, runs `DownloadChannel` through `DownloadAndWait`, and expects 60 tracks in total. It then expects three new `TrackTag` rows from id 100 up, all "rock", each with a file under "Reserv". Because the quota equals the channel's 60 tracks, the test never shows that a quota is scaled against the channel size. Nothing in the store has been played, so it also says nothing about played tracks.

I want the test to cover both. I set the quota to 40. As I read it, the wanted count is the quota times the channel size divided by the sum of the quotas, so one tag at 40 still asks for 40 * 60 / 40 = 60 unplayed rock tracks, and a short comment in the test records that sum. Next to the 57 unplayed rock tracks I add track 60, a rock track played a day ago, and track 61, a pop track played an hour ago. The download should still fetch exactly three rock tracks, since only unplayed ones count. It should also drop the played rock track, removing both its row and its `LocalFileName` file, and leave the pop track alone because pop is not in this channel's quota. That gives 57 + 3 + 1 = 61 rows, with `FindAsync<Track>(60)` null and `FindAsync<Track>(61)` present. I leave the tag and file checks for ids from 100 and the "Successfull" info log as they are.

Because the fuller test now checks a dropped track's row and file through the download path, I fold `TrackDeleteRemovesRowTagsAndFile` into it rather than keep a separate call to `Delete`. It does not check tag cleanup for the dropped track, so that coverage should move elsewhere if I still want it. I also drop `QuotasSummingPastTheChannelSizeStillAskForATag`. Before doing so, I need to confirm that `GetTagForDownload` with quotas summing past the channel size is still covered somewhere; if not, that case belongs in another test.

The method becomes `async Task`, and each `.Result` becomes `await`, so a failing query surfaces as its own exception rather than being wrapped by the blocking call. I make the same move in the reserve-commands test, which awaits its track count now.

There are edge cases to watch. The played rock track must not count toward the 60 unplayed, or only two would be fetched. The pop track, though played, belongs to no quota here and must stay. The file check must use the stored track's own `LocalFileName`, not a path I build myself.